The local variable in the toplist reordering animation is named `go_Y`. It holds a full target position vector, and its z component is changed as well as y. The name suggests a y coordinate on a GameObject, so the code is confusing to read and maintain. Rename it so it says what it holds, with no change in behaviour.

In the loop that moves friends' rows after a score update, `go_Y` is taken from `toplistPositions[newToplistPosition]`, which is the stored slot position for the row's new rank. For the player's own row (when `MeBackground` is active in the hierarchy), the code lowers its z by 0.4 so the row passes in front of the rows it overtakes. It uses its y to drive `ListScroll.AnimateTo`. It is then passed to `animateObject` as the destination. So this is a whole position used on more than one axis, and "go_Y" misleads anyone who reads it as a single float or as the object's current y.

I am renaming it to `targetPosition` and updating every use: the z adjustment, the scroll call and the coroutine argument. The logic stays exactly as it is, including the 0.4 z offset and the y * -1 * lossyScale.y scroll target. The variable is local, so nothing outside this method needs to change. There is no behaviour to test beyond confirming that the code still compiles and that the rows still animate to the same slots as before.